The choice box doesn't build because its language check compares against an enum that no longer matches the type of the language setting. The awaiting-evolution text should still be translated for any non-English language. Callers should also be able to mark a choice pressed without passing the press flag every time.

UpdateTextToAwaiting compares Mgr_Settings.Language against LanguageEnum.en before translating AwaitingEvolutionText through LocalisationManager.TranslateChoice. The setting is now typed by the enum nested in LocalisationManager; InkMaster is also switching from Shared.Language.Default to compare against LocalisationManager.Language.en. So I'll point this check at LocalisationManager.Language.en rather than keep a second enum alive or cast between the two. That keeps every language check in the project on one type. The behaviour stays the same: English skips translation, and every other language goes through TranslateChoice. Other files that still reference the old enum probably need the same fix, and I should search for them.

IsDown(bool v, float outAmt) forces every caller to spell out the press state. Most press calls are probably "pressed", so I'll default v to true, in line with the new defaults on PassChoice and ClearSubtitles. Unselectable choices still return early. A test should check that IsDown() with no arguments acts like IsDown(true), with the negative outAmt following the pressed state. It should also check that a non-English language still gets translated awaiting text.